When a daily report's work items are reordered, removed or added through the model, the report's stored overview is probably not kept in step. The overview should always list the current work names, in display order and comma-separated, so the summary matches the report's contents.

The existing test moves items, removes the first entry and adds "D". It then checks that the in-memory WorkData and the rows loaded by LoadWorkViewFromNippoId both read A, B, D. It never looks at the overview that LoadNippoTimeData returns, so a stale summary would pass unnoticed. There is also a weakness: after the moves the collection reads C, A, B, so removing index 0 leaves an alphabetical A, B, D. That result would look correct even if the save fell back to sorting by name instead of keeping the user's order.

I'll remove index 1 instead, which leaves C, B, D. That order is not sorted, so the test shows that position, not name, is kept both in memory and in the database. Then I'll assert that the stored overview reads exactly "C, B, D". The separator is a comma and a space. The check also confirms that the removed item drops out of the overview and the added item appears in it. The code that builds the overview on each collection change probably still needs a look to make sure every path, whether move, remove or add, updates it.